The fixup code in the compile logic is full of casts that do nothing. Record sets fetched through GetRecSetOfTopLevel or GetRecSetFromSelf get cast to IRecSet. doc.Root gets cast to INodePath before navigation. A uint hash gets cast to decimal before it is assigned to a decimal field. These casts hide which conversions actually matter and trigger redundant-cast analyzer warnings. Clean them out across the packing and unpacking fixups so the code reads plainly. Behavior must stay exactly the same, with no change to which records are touched or what values are written.

In the packing fixups, most places that fetch a record set wrap the call in an explicit (IRecSet) cast. This happens in PackingLogic_For_VA, InsertDefaultUCLRecord, InsertOneDefaultContact and AddContactRefEntry. Each time, the result of GetRecSetOfTopLevel or GetRecSetFromSelf is stored straight into an IRecSet local. The code elsewhere already relies on these methods returning an IRecSet. It indexes GetRecSetOfTopLevel("Contact")[0] into an IRecord and calls GetRecSetFromSelf on the indexed result without a cast. That tells me the casts are redundant identity conversions and carry no meaning.

The DVRS hash assignment is the other case. syncTool.HashCode is a uint, and the field's Value is decimal. C# has an implicit conversion from uint to decimal, and it is exact. The existing comment already says so: the uint hash fits in a decimal without loss. So the (decimal) cast is noise. Dropping it gives the same conversion, and I keep the comment because it still explains why the implicit conversion is fine.

In the unpacking fixups the pattern is ((INodePath)doc.Root).GetRecSetOfTopLevel(...). The packing code already calls doc.Root.GetRecSetOfTopLevel directly and compiles, so the method must be reachable from doc.Root's declared type, and the upcast adds nothing. I should still check one thing. If INodePath declared GetRecSetOfTopLevel as an explicit interface implementation with a different overload than the one on the root's own type, removing the cast could change which method binds. Since the uncast form is already in use in this codebase with a string argument, I expect it to bind to the same member. I'll confirm this against the interface definitions before changing every call site.

I'm not touching casts that do real work. GetChild("BacklightColor") as IRecSet, GetField(...) as IDecimalField, (IStrField)contactRecord.GetField(...) and similar calls narrow a general return type. They stay. The changes are limited to identity or upcast conversions plus the lossless numeric widening.

The edge cases are the ones the code already handles. Null checks on recSet and checks on TotalNum are unaffected, because removing an identity cast doesn't change null propagation. The places that index [0] without checking keep their existing assumptions, noted in comments such as "Assumes a VoiceAnnouncementWide record exists at index 0". I won't change those, since this is a cleanup with no behavior change. The same pattern probably appears in other fixup files, and I should sweep all of them in one go so the analyzer warning count actually drops.

For verification, the build should succeed with no new warnings and fewer redundant-cast warnings. The existing packing and unpacking fixup tests should pass unchanged. If there is a test for the DVRS sync hash, it should confirm that a hash near uint.MaxValue ends up in the decimal field exactly. The contact/UCL insertion tests should confirm that the default contact and its call list item still land at index 0 and stay paired.